The Pes business object reports the wrong record type and data file type to the Pervasive driver. It claims a fiscal-year record in the security file, so reads and writes go to the wrong place. It should identify itself as a standard record in the PeWin standards file, like its sibling Pes objects.

Right now this class's RecordType getter returns TsioRecordType.FiscalYear and its FileType getter returns DataFileType.Security. Neither fits a standards-table object in the Sage.EstBusinessObjects.Pes namespace. The driver probably uses this pair to decide which file to open and how to treat the record buffer, so the wrong values likely send I/O to the security file. The other Pes classes have the same problem, each with a mismatched pair. They all need to be brought in line to return TsioRecordType.Record with DataFileType.PeWinStandards. The Pei, Pwa and Pwc classes get Record with PeWinItem, PeWinAssembly and PeWinCrew.

I'm correcting the two getters directly rather than adding a mapping layer. These are simple constant properties marked DebuggerNonUserCode. I still need to check that the enum members Record and PeWinStandards exist, and that any code branching on the old values still works. A test should assert that this object returns Record and PeWinStandards, and should round-trip a record through the standards file.